A package status that changes only whether downloads are allowed is treated as "nothing to do". Callers that skip no-op statuses therefore silently drop Allow-only updates. Setting or changing the download-allowed flag on its own should be recognised as a real status change and applied.

Right now PackageStatus.DoNothing is true whenever Listed has no value and neither Deprecated nor ClearAllowed is set. Allow is never looked at, and the doc comment even says that a status setting only Allow still reports DoNothing. That is the cause: a status such as new PackageStatus(Allow: true) or Allow: false gets short-circuited as a no-op by whatever checks DoNothing. I add a check on Allow.HasValue to the condition instead of special-casing Allow at the call sites, since DoNothing is the single place that decides "is there anything to apply". DownloadCount and the publish and download details stay excluded, as they are now, and I rewrite the doc comment to match.

Callers that consult DoNothing probably need a look, to confirm they handle Allow once it gets through. Tests should pin down that an empty status is DoNothing, that Allow set to true and to false each make it false, and that a status carrying only DownloadCount or dates stays DoNothing.